The tests for the way in do not prove that bad input is turned away. In the device-binding test, a bad submission can pass its check just because an earlier error message is still on screen. The test also never sends a well-formed but wrong code, and never checks that the account stays on its old device. Registration has no test for its error messages at all. I want the binding test to check each bad attempt on its own. I also want registration to show the correct message for each problem: "密码不一致", "邮箱格式不正确", "注册码无效" and "用户名已经被占用".

Today the binding test starts the login scene as user 13900000002. It confirms the bind, asks for a code, submits with nothing typed and checks for "errortext". Then it types "12a", submits and checks again. The error text stays up until the 60 seconds before the next code runs out. That means the second check passes even if submitting "12a" shows no error at all. The test also never tries a six-digit code that is simply wrong, which is the case that matters most.

So I separate the attempts by time rather than trying to clear the message some other way. Before each later bad attempt I wait 61 seconds, just past the 60-second window, and request a fresh code. Now every "errortext" check can only be satisfied by that attempt's own error. Before the wrong-code attempt I wait 0.5 seconds so the server has stored the new SmsCode before I read it. For the wrong code I use "111111", or "222222" when the real code happens to be "111111", so the wrong code can never match by chance. After that failure I assert that Users[1].Device is still "another-device". Only then do I type the real code and expect the device to become SystemInfo.deviceUniqueIdentifier.

Registration needs its own test. It goes from "login" through "GoToRegister" and fills all five fields. It then breaks one rule at a time, fixing the previous field before each new step. The order is mismatched passwords, an email without "@", an unknown registration code, and finally the existing name "xiaoming". Each step checks the exact text of the "Error" TextMesh. The first two checks are probably done on the client, so 0.1 seconds should be enough. The code and name checks probably go to the server, so I give those a full second.

At the end the test asserts that the server still holds 3 users, so no failed attempt created an account. I should confirm that the seeded test data really holds three users and that "REG-1001" is a valid registration code there.